Every login with the same password ends up with the same PASSWORD_HASH value, because the stored value is a plain unsalted hash of the password. I want each login to get its own salted hash, stored in the existing 32-character PASSWORD_HASH column with no schema change. Login must still accept the correct password and reject a wrong one.

Today both the create path and SetPasswordHash store bbMD5.HashToHexString(password), which is 32 hex characters. Login hashes the supplied password the same way and compares strings, so no per-row state is involved. The column holds only 32 characters, so the salt has to live inside the same value. An 8-byte salt plus a 16-byte PBKDF2-SHA256 output is 24 bytes, and its base64 is exactly 32 characters. I'll put this in one private helper, HashOf(password, stored). If stored is a 32-character value, it decodes it and takes the first 8 bytes as the salt. Otherwise it draws 8 new bytes from bbCryptoCompat. The create path and SetPasswordHash pass null. Login passes the entity's stored hash, so the comparison re-derives the hash with that row's own salt. The iteration count is 600_000, so each call is noticeably slow, even in tests. Rows already holding the old hex hashes will no longer verify. Whether they need migrating or a reset still needs a look.

The test needs a commander that returns a given row. I'll make bbDBAdministrationTests.Recorder internal so it can be subclassed, and override SelectFirst. LoadByEmail probably goes through SelectFirst, so that override is enough for this case. The test should pin three things. Two logins given the same password get different hashes. The hash length is 32. Login returns the very same object for the right password and throws for a wrong one.